GroupedIncrementalLayerer still builds on the old layouter base and the old map, list and numeric helper types, while the rest of the layout library has moved to the newer equivalents. It should derive from the multi-stage layouter and use the current utility types everywhere, so every partial class file agrees and the project builds against the updated library.

GroupedIncrementalLayerer is split across many partial class files. Each one declares the class as deriving from LayouterBase, and they create maps as new NodeLookup. In this file that happens for layerToNode in the group layer range pass and for idToNode when a memento is restored by node id. The library has moved on: the base is now MultiStageLayouter, and the general hash map is HashMapping. Partial declarations that name a base class have to name the same one, so I can't do this one file at a time. Every part has to switch together.

So I change the base class here and in every sibling part. I replace each NodeLookup construction with HashMapping and leave the declared types (NodeLookup, DataMap) alone. That only works if HashMapping actually implements them, which still needs checking. Related renames elsewhere go in the same change: ObjectBuffer to ObjectList, NumericHelper to MathUtils, ConverterDataKeys to PortConstraintKeys, and the edge-hint signatures widening to object. Behaviour shouldn't change. A test should run grouped incremental layering with memento restore and check that the layers are unchanged.